Disposing this parametrization user control throws if the control is disposed before Initialize has filled its property bindings, for example after a failed or skipped initialization. Disposal should succeed quietly in that case and still unhook the sign-check validation handlers when the bindings exist.

In Dispose(bool), when disposing is true, the code reads base.PropertyBindings[2].EditControl and base.PropertyBindings[3].EditControl straight away and detaches CheckSign2 and CheckSign3 from their Validating events. The existing comment says as much: this relies on Initialize having filled the array. If the control is torn down before Initialize runs, or Initialize fails partway, PropertyBindings may be null, or those two slots may be null. The code then throws during dispose, which can hide the original error or break form teardown.

I keep the current shape and add null guards for the array and for each slot ahead of the existing EditControl check. A try/catch around the unhooking would hide real faults, and relying on an "initialized" flag would miss a partly filled array. One case remains: an array shorter than four elements would still throw. Whether Initialize always sizes it that way probably needs a look. A test should dispose an uninitialized control without an exception, and after full initialization it should confirm that both handlers are removed.